Three order-collection types in ValbeZa.API declare `GetEnumerator` as returning `IEnumerator<IOrder>`, but their iterator bodies yield orders typed as `ITradingOrder`. This probably stops the assembly from compiling, which blocks the rest of the work on this project. The enumerators need to compile without any change in what they produce.

Each of the three `GetEnumerator` methods declares its return type as `IEnumerator<IOrder>`. Each one loops over a fresh, empty `List<ITradingOrder>`, with the loop variable typed as `ITradingOrder`, and yields it. If `ITradingOrder` has no implicit conversion to `IOrder`, the `yield return` cannot compile. That is probably why the build breaks here. I would rather not change the interface hierarchy just to fix this, because that reaches well beyond these iterators. Changing the method signatures would break callers that expect `IOrder`.

The smallest fix is to type the foreach variable as `IOrder`. The compiler then inserts an explicit conversion for each element, and the yield matches the declared element type. If an element did not implement `IOrder`, that conversion could throw at runtime. These lists are always empty, though, so enumeration yields nothing, exactly as before. A test should check that the project builds and that enumerating each of the three collections produces no elements.